Two spots in this WinForms viewer code carry casts that look unnecessary: one where the Hilbert-mode virtual size is built, and one where a byte average is computed per pixel. I want them tidied so the code reads cleanly, with rendering and averaged values unchanged.

In Hilbert mode, VirtualSize is built as a SizeL. Its width is tileRect cast to long, and its height is rounded up to whole tiles. The width cast is probably a no-op: SizeL appears to take longs, and a narrower integer would widen on its own. I still need to check tileRect's declared type. If it is floating point, dropping the cast would not compile, and the compiler would tell me. In the averaging loop, after each BytesPerPixel bytes, byteArray[index] gets sum cast to int and then divided by BytesPerPixel. If sum is already an int, that cast does nothing and only adds noise.

I am removing just these two casts and leaving the surrounding arithmetic alone. The tile rounding expression and the reset of sum and k stay as they are. Before I commit, I must confirm the declared type of sum. If it is wider or non-integral, dropping the cast changes which division runs. For non-negative sums that fit in an int, truncation should give the same byte, but I want that checked rather than assumed. A test should pin two things. The Hilbert virtual height for four rows with a tile height of 256 must stay 256, with the same width. The averaged bytes from a known input buffer must match what the code produces today.